The Enter handler for the third text box is named textBox3_KeyUp but is wired to the KeyDown event. Anyone reading or changing it will assume it fires on key release. The name should match the event it really handles, with no change in behaviour.

Right now the designer code attaches textBox3_KeyUp to textBox3.KeyDown. When the user presses Enter with textBox1, textBox2 and textBox3 all filled in, it runs the create flow. The comment above the handler says it has to stay in step with another flow. The misleading name makes it easy to think it runs on release, which matters for timing, for e.Handled and SuppressKeyPress, and for how it fits with other key handlers. Another option is to move the subscription to KeyUp so it matches the name. I won't do that, because it would change when the handler fires and could interact with default-button or beep behaviour.

So I rename the method to textBox3_KeyDown and update the one subscription in the designer section to match. I still need to search the project for any other reference to textBox3_KeyUp, since a leftover one would break the build. There is no logic change, so a test only needs to confirm that pressing Enter with all three fields filled still triggers creation on KeyDown, and that an empty field still blocks it.